The EVOLVE 65 device handling breaks when its softphone data is out of step with what is installed. If the device reports a target softphone GUID that cannot be parsed, refreshing the settings fails outright, even though the AvailableSoftphones setter already tolerates the same bad value. If the user picks a preferred softphone name that no longer matches any available softphone, saving the setting throws a null reference instead of falling back to a sensible target. The softphone auto-selection can also keep an old GUID from an earlier pass. All three cases should degrade gracefully rather than fail or pick the wrong softphone.

There are three separate fragile spots. In the refresh path that reads Parameter.TargetSoftphoneGuid, the code builds a Guid straight from the device string. A malformed value throws, and that aborts the whole refresh. The AvailableSoftphones setter already guards the same parse, so the two paths behave differently today. I'll give the refresh the same treatment: read the string, start spGuid at Guid.Empty, wrap the construction in a try/catch, and log the exception through Logger.Write with a TARGET_SOFTPHONE_GUID message. The empty GUID then matches no entry in availableSoftphoneInfos, so the code after it should just find nothing selected. It seems simpler to match the setter's existing style here than to switch to Guid.TryParse.

In the save path, the code calls FirstOrDefault on a match by Name and reads .Id directly. When setting.Value names a softphone that is no longer available, that dereferences null. I'll keep the result in a local, use its Id when it exists, and otherwise fall back to standardSoftphoneGuid. That fallback is already the default this code knows about, so I don't need to invent a new sentinel. Duplicate display names still resolve to the first entry, as the nearby comment says. I'm leaving that as it is.

In the auto-selection branch where softphones.Count > 0, the Lync fallback only kicks in when spGuid is still Guid.Empty after looping for a non-Lync entry. That check is only correct if spGuid was empty when the branch started, and that isn't guaranteed. I'll clear it just before the loop and update the comment to match.

Tests should cover three cases. An unparsable device GUID should still let the refresh finish and write a log entry. A stale preferred-softphone name should write the standard GUID to the device. A list with only Lync softphones should pick the Lync entry even when spGuid held a value beforehand.